The support-data service returns contracts that are missing data. The support-data result comes back without its payment term units. Query builder result rows come back with no values, and result columns come back with no name or label. Callers therefore get empty grids and empty dropdowns. The adapters should copy these members from the entities so that the contracts carry what the entities hold.

In the support-data adapter, the query result row transform only creates a new QueryResultRowDataContract, and the column transform only creates a new QueryResultColumnDataContract. The null check is in place, but none of the entity's members reach the contract. The support-data result is in a similar state: it copies the type, the selected language and the activation states, but it never fills PaymentTermUnits. Nothing throws, so the contracts simply cross the wire empty. The fix is to copy Values on the row through the existing Transform overload, copy Name and Label on the column, and map each PaymentTermUnitEnum by name to the translator's PaymentTermUnitDataContract. For the units I use TransformEntityListToDataContractList so that a null list behaves like the other collection mappings.

The same blank row and column bodies appear in the videotutorial adapter and in the common Querybuilder adapter's list lambdas, so those need the same treatment. Mapping by name depends on the enum and contract member names matching, and that still needs a look. A test should map a row with values, a column with a name and label, and a result with a few payment term units. It should assert that they arrive intact, and that a null source still yields null.